The generated level scenes are missing two pieces of content. The mission manager's epilogue list is always empty, so the ending pages never get a background. The first level (LEVEL_ROMA) also has no in-game credits along its road. Epilogue backgrounds should be present for every ending, two pages each. The Rome level should show the game's credit roles beside the road: each one fades in as the player's car comes near and follows the car for a short while. Without these, the endings and the opening drive feel unfinished.

Right now the level builder sets `mm.epilogues = new epilogue[0]`, so MissionManager has nothing to show at an ending. The Rome level scene only calls `Level(...)` and puts nothing else in the world. The credit textures already have a helper, `CreditsTextures(name, count)`, which the title scene uses. I can reuse it for the epilogues: one `epilogue` for each ending from 1 to `MissionManager.ENDINGS_NUM`, each with two backgrounds named "Epilogue" plus a letter. I index a string "-ABCDEFGHIJKLMNOP" so ending 1 maps to A. That gives at most sixteen endings (A to P). If ENDINGS_NUM is ever larger, the indexing runs past the end of the string, so I should check it.

For the road credits I build a world-space canvas. It gets six TMP labels at fixed positions next to blocks of the first level's road, which I derive from seed 19550. Each label gets a `creditsInGame` component pointed at the player car, with a role text id and the distance, duration, speed and alpha settings. Those spots are only right while the seed and road generation stay the same, so a comment should say so. I find the car by the name "PlayerCar Test". That lookup has to run after `Level(...)` has created the car, which is why LevelRoma calls `RoadCredits()` after `Level`.

A test should check these things. The epilogue array has ENDINGS_NUM entries with two textures each. The Rome scene contains six credit labels, each with a non-null car reference and the expected text ids. Other levels get no road credits.